The exam result screen's save routine holds two working lists named `temp` and `temp2`. One holds the distinct subjects of the completed words and the other the distinct subjects of the missed words. The names say nothing about what the lists hold, so the loops that save per-subject counts, favourites and missed words, and the final send for random exams, are hard to follow. A debug line already calls one of them "studyWordSubject". I want both lists named for what they contain, with no change to what gets saved or sent. Similar unclear local names in a few other classes should be tidied the same way.

The method in `ExamResultView` builds two lists of distinct subject strings. The first walks `ProcessModel.I.lcCompleteWords` and adds each `szSubject` not already present. The second does the same over `ProcessModel.I.lcMissedWords`. The first list then drives everything after it. It feeds the loop that fetches `PDCompletedWords` and `PDFavWords` per subject and calls `SaveStudyWordCountFromSubject` and `SaveFavWordListFromSubject`. It feeds the loop that builds the comma-joined missed-word string from `PDMissedWords`, leaving out words in `PDLongTermWords`, and saves it with `SaveMissedWordFromSubject`. It is also what `cController.SetSendDate2` receives for random exams, together with its count.

The trouble is only the naming. `temp` and `temp2` tell a reader nothing. The missed-word loop is driven by the first list, not the second, and with these names it is easy to misread which list feeds which save. The log line `"studyWordSubject.Count : "` already uses the name the first list should have. So I'm renaming `temp` to `studyWordSubject` and `temp2` to `missWordSubject`. That brings the code in line with its own diagnostics.

I'm doing a straight rename and leaving the structure alone. I could fold the two near-identical dedup loops into a helper, or swap the `Contains` checks for a set. Either would change how the code reads, and a set would also risk changing iteration order, which decides the order of subjects handed to `SetSendDate2`. A rename keeps order, contents and every call the same. I'm also not changing which list drives the missed-word save. It stays keyed on the studied subjects, exactly as now. The `Debug.Log` texts, including the one that prints `lcMissedWords[i].szSubject` while indexing with `j`, stay as they are, so the log output doesn't shift.

The main risk is a clash. I need to confirm that no other local, field or parameter named `studyWordSubject` or `missWordSubject` already exists in `ExamResultView`. A clash could shadow or collide with the new names and quietly change which list a loop reads. Every use has to be renamed: the `Contains`/`Add` pairs, the `print` calls, all the indexers in both save loops, the loop bounds, and both arguments to `SetSendDate2`. If one `temp[i]` is missed, the code won't compile, so a clean build is a good check. I'll also check whether `temp2` is used anywhere later in the method before renaming it.

The same cleanup belongs in a few other classes where a local's name misleads. In `SubjectSelectorView`, `originWords` holds `Subject` objects, so it becomes `originSubjects`. In `Word.SetIrregularWord`, `colonSplits` splits on a newline marker, not a colon, so it becomes `lineSplits`. In `WordAudioModel`, `auaudioPath` becomes `audioPaths`. In `WordsListGroup`, `wcont` becomes `variantCount`. In `ExamCheatSentence`, `szBuffer` holds a `SentenceWord`, not a string, so it takes the `c` prefix. In `CardGameGroup`, `cStoreType` holds a string, so it takes `sz`. Each is a local rename only, and the log messages and control flow stay as they are.

Since behaviour should not change, a test should pin down the outputs. Take a fixed set of completed and missed words spread across several subjects. The test should check that per-subject study counts, favourite lists and missed-word strings are saved as before. It should check that long-term words are still left out. It should also check that `SetSendDate2` gets the same subjects, in first-seen order, with a matching count. An empty completed list should still produce no saves and an empty send.